The fern in the undergrowth layer of the flora table gets its weight from the `Cliff` value rather than a weight of its own. A change to the cliff tuning therefore silently changes how common ferns are. Ferns should have an independent, explicit weight, like every other undergrowth rule.

In the undergrowth group, each rule built with `R(...)` passes a literal base weight: the yellow, white and red flowers use 0.20f, 0.18f and 0.16f. The fern rule alone passes `Cliff`. That is probably a shared value meant for a cliff-related rule, and reusing it here was likely a slip. Whatever `Cliff` holds, fern frequency now depends on unrelated tuning. I will give the fern its own literal, 0.14f, which matches the value the moss rule in the preceding group uses. I considered adding a named constant, but no other rule in this table names its weight, so a constant would not fit. The shade, steep and maxSteep arguments stay as they are.

Where `Cliff` is used elsewhere still needs a look, so that nothing else borrows it by mistake. The test should fix the boundary: full shade on flat ground in the undergrowth layer, calling `Flora.Pick` with zone `M` and layer 1. A roll of 0.139 should pick Fern, and a roll of 0.141 should not.